The ownership and rights checks that load the current user's record fail whenever a session is present. The session identifier is placed into the SQL text without quotes, so a GUID-style value breaks the statement. These lookups should run correctly, with or without a session value.

Here, when no config override exists, the code builds a query against userdata. It concatenates UserEntryID, SessionGUID, EntryID and the CanEdit/CanView flags straight into the string. UserEntryID and the numeric IDs work bare, but GetSessionValue(Sessions.SessionID) is probably a GUID string. Unquoted, it gives SQL the server cannot parse. DTO.UserData then probably either throws or returns nothing, so uds never passes the IsActive/!IsDeleted check. The same bare concatenation appears in other models, across inline SELECTs, EXEC calls with @SessionID, and the P_UserData call.

I'll wrap only the session value in Utils.SingleQuotesExceptNull. Judging by its name, it quotes a real value and leaves a missing one as NULL, so an absent session doesn't become a literal string. I'll apply it the same way at every site rather than rewriting these queries. I also need to check the remaining models that build similar strings. A test should confirm that a GUID session produces a quoted literal and matches the user row, and that a null session still yields valid SQL.